The pointer types used to reach the dialog's hosted WinForms control sites and its status-line string have short names (ib, ic, ie, ig, ATL.bj, ATL.bm) that say nothing about what they point at. Anyone reading the GetControl, GetControlHandle or DDX_ManagedControl overloads, or the status-line code, has to work out from offsets and casts which is the table, division bar, map or toolbar site, and which view of the string each is. Each type should name what it represents, consistently in every file, so the code reads on its own. Behaviour must stay exactly the same.

Module1 reaches the managed controls inside CMimefenDlg through raw offsets. The table site is at +116, the division bar at +560, the map at +976 and the toolbar at +1380. The GetControl overloads read the CWinFormsControlSite pointer at +80 of a site and cast the control to TableMimefen, GMapMimefen or ToolBarMimefen. DDX_ManagedControl checks +32 and GetControlUnknown before calling CreateManagedControl. GetControlHandle returns the control's HWND. Each overload is keyed on one of the types ib, ic, ie or ig. The status string at +28596 is typed ATL.bj for LeeString and for TableMimefen.stringEstado, and ATL.bm for Empty and GetString.

The logic is fine; the trouble is readability. The names carry no meaning. The comment on DoDataExchangeMimefen has to spell out "la tabla (ib +116)…" just so a reader can decode them. Nothing in the code links ie to the map or bm to the simple-string base. Mistakes like passing the wrong site pointer become easy to make and hard to spot.

I'll rename the types so each says what it wraps: a control site for the table, the division bar, the map and the toolbar, plus CStringT and CSimpleStringT for the string views. I considered dropping the per-control types and passing a single CWinFormsControlSite pointer everywhere, as the division-bar path already does through the CWinFormsControlSite overload of GetControl. I don't want that. The separate pointer types are what let overload resolution pick the right GetControl, and therefore the right cast to TableMimefen, GMapMimefen or ToolBarMimefen, at compile time. Collapsing them would turn a type error into a runtime cast failure. Comments alone would leave the call sites just as opaque.

Only names change. Every offset (116, 560, 976, 1380, +80, +32, 28064, 28596, 28640), every check and every cast target stays as it is. The string at +28596 is read through two views, and I keep both. LeeString still takes the derived view, while Empty and GetString still take the simple-string base, so the existing casts between them stay put and just get readable names. In the status-line routine the odd cast of texto to CMimefenDlg* stays as it is, because this work is not meant to change behaviour. The division bar keeps no typed GetControl overload, just as before.

Since these types are shared, every use in the project has to move at once or it won't compile. That covers the dialog initialisation and ColocarControles, DoDataExchangeMimefen and its comment, the Ventana properties Tabla, Mapa and Barra, the stringEstado field and the Empty call in ultraGrid1_DoubleClickCell in TableMimefen, and the import, save, export and map-editing routines. Files beyond these probably reference the old names as well, so I'll search the whole project to catch them. Wherever the old types were declared also still needs a look, so they get renamed rather than duplicated.

A clean build is the main check: any leftover use of the old names, or a site passed to the wrong overload, shows up at compile time. Beyond that, a test should pin down that nothing changed at runtime. Ventana.Tabla, Mapa and Barra should return controls of the expected types. Clearing the status line and writing to it should still show up in control 18300. Selecting a track point from the map should still clear the table's selected rows and stop it updating the map.